File > New misbehaves in two ways. When a project is created, the old project is replaced while the New Project dialog is still modal. Windows docked for the old project, such as an open parameter editor, then fail to close under Mono and linger or hang, and they are not cleared from the docked-window list. Separately, an online project is named after whatever model was picked in the offline list, not after the drive that actually answered. Projects should be built only after the dialog has gone. Online projects should get the found model's default name, unless the user has typed their own.

Right now, button_Create on both the online and offline paths raises CreateProjectOnline or CreateProjectOffline directly and then sets DialogResult to OK. The owner's handler therefore runs while the modal loop is still active. That handler builds the new project, and building it closes the old project along with the owner's docked windows. Mono ignores a Close issued while a modal dialog is up, so those windows survive. The project name is a second problem. textBox_ProjectName is filled only when a model is selected in the offline list, from theSelectedDrvInfo.VisibleModel plus a timestamp. When the project is created from an online scan, the name still reflects that offline selection, or it is empty.

I want to keep the two public events and the way the owner reads GetOfflineSetup, GetOnlineSetup and GetOnlineDriveInfoManager. Only the timing changes. The click handler records which event to raise in a field and then sets DialogResult. CreateProjectForm gets its own ShowDialog(IWin32Window) that calls base.ShowDialog and raises the recorded event after the call returns, when the dialog is really down.

I considered raising the event from FormClosed, but that still runs inside the modal loop. Changing the owner to inspect DialogResult and build the project itself would work, but it would spread the fix across callers. Because the new ShowDialog is declared with new rather than override, it only takes effect when it is called through a CreateProjectForm reference. I still need to check that the owner calls it that way and not through a Form-typed variable. On cancel or a plain close, no event is recorded, so nothing is raised.

For the name, I am moving the default into a helper that remembers the last default it wrote. It replaces the text only if the box still holds exactly that value. The offline model selection uses the helper, and so does the online path, with theScanData.DriveInfoRead, just before it records the online event. On first use the remembered default is an empty string, so an empty box gets filled. A name the user has typed is left alone in both modes.

The tests should cover both fixes. The offline New test opens the parameter editor first, then runs File > New and answers No to saving. It then asserts that the editor is disposed and that the client form manager lists no forms. A timer should dispose the editor if the close never completes, so a regression shows up as a failure rather than a hung run. The online test should assert that the project's text starts with the found drive's visible model name followed by an underscore.